The bounding-box accessors on this formatting element qualify their rectangle type with a meaningless namespace, GvtM6KJT5QgaKDKPhTF. Other files now move rectangle types under a readable RectangleObjects namespace. GetBoundingBox and SetBoundingBox should refer to the rectangle type through that namespace so the element stays consistent with the rest of the codebase and keeps compiling. Their behaviour should not change.

GetBoundingBox returns null when the property bag has no BBox. Otherwise it builds a fresh wrapper around the stored value with Lfay5NJCadpWafLGleJ.Wrap. SetBoundingBox takes the same type and stores only its core object, and passing null clears the attribute. Every one of these references is qualified with GvtM6KJT5QgaKDKPhTF. The rectangle types elsewhere now sit under RectangleObjects (PdfRectangle is there), so I plan to requalify the return type, the Wrap call and the parameter with RectangleObjects and leave the class name Lfay5NJCadpWafLGleJ alone. The type's name is unclear, but renaming it would reach much further than this rename of the namespace.

I'm keeping the explicit qualification rather than adding a using directive. That keeps the edit small and avoids any ambiguity if another imported namespace has a similarly named type. I still need to check that Lfay5NJCadpWafLGleJ really lives in RectangleObjects and search the project for other uses of GvtM6KJT5QgaKDKPhTF. A test should pin down the unchanged behaviour: null when BBox is unset, coordinates preserved through a set/get round trip, and null clearing the attribute.